On the admin password page of the setup wizard, two text boxes still carry the designer's default names, textBox1 and textBox4. One is the read-only box that shows the administrator user name "Admin". The other is the borderless read-only note saying "User name is case sensitive." Anyone reading or extending the wizard code cannot tell from these names what the controls are. The two fields should have descriptive names that say what they hold. Nothing should change in how the page looks or behaves for the user.

The wizard page wpAdminPwd holds several controls that already have meaningful names: txtAdminPwd, txtRetypePwd and chkSampleData. Two text boxes next to them still have the generic designer names textBox1 and textBox4. textBox1 sits at (156, 116) with TabIndex 0. It is read-only and its Text is "Admin", so it is the field that shows the administrator's user name. textBox4 sits at (321, 120), just to the right. It has no border, is read-only, and holds the hint "User name is case sensitive.", so it works as a label that only looks like a text box.

The fault is readability. When someone later wants to read the admin user name in code, or move or restyle the hint, they have to open the designer to work out which textBoxN is which. I want the names to describe the purpose, in the same txt-prefix style as the rest of the page. I'll call the user name field txtAdminUserName and the hint txtUserNameHint.

A rename in a designer file touches several places that must all match. These are the field declarations, the constructor calls in InitializeComponent, the Controls.Add calls on wpAdminPwd, and the property blocks with their comment headers. Each control's Name property string also needs to change to match the new field name, so the designer and any lookup by name stay consistent. A quicker option is to change only the field names and leave the Name strings alone. I won't do that, because the designer would then show the old names and the two would drift apart. I'm also leaving the hint as a TextBox rather than turning it into a Label. That would change its rendering and layout, and this task is a rename only. Location, Size, TabIndex, ReadOnly, BorderStyle and Text all stay exactly as they are.

The main risk is other code that refers to the old identifiers. The wizard's code-behind, or some other file, might read textBox1.Text to get the admin user name, or find a control by the string "textBox1". That would break the build or, worse, fail quietly at runtime. I still need to search the whole project for textBox1, textBox4 and those two strings. The names are common, so I have to check each match and make sure it is really this form's control. If the form has a .resx file with entries keyed by control name, such as localized text, those keys would need renaming too. That still needs a look.

After the change the form should build, and the designer should open it without errors, listing txtAdminUserName and txtUserNameHint among the page's controls. At runtime the admin password page should look the same as before. The read-only "Admin" box should still be the first tab stop, and the case-sensitivity note should appear beside it.

A test for this could be a simple UI-level check. It would build the wizard form, find the page's controls by the new names, and assert that txtAdminUserName is read-only with text "Admin". It would also assert that txtUserNameHint is read-only and shows the case-sensitivity hint. That fixes the names as part of the form's contract, so any code that relies on them fails loudly if someone renames them again. Beyond that, a manual look at the page in the running wizard is enough, since nothing about layout or behaviour is meant to change.